In the incidences picker for a day cell, clicking an incidence in the grid overwrites whatever was already in the selection box. A day can carry more than one incidence, but the form only lets the user keep one at a time. Clicking a row should add that incidence to the day's comma-separated list and keep the entries already there.

Today the grid's cell-click handler in FrmAgregarEditarIncidencias checks that the row index is above -1 and that an INCIDENCIA column exists. It then assigns that cell's value straight to txtIncidenciaSeleccionada.Text. Any earlier selection, and any list the box was opened with, is therefore lost. The class summary also still says the form writes one incidence into the day cell, so it needs rewording to describe a comma-separated list that is returned when accepted.

I keep the same guards. I read the incidence, take the current text, Trim it, and TrimEnd a trailing comma, so that a typed "A," does not become "A,,B". If what remains is empty, the box gets the incidence alone. Otherwise it gets list + "," + incidencia. I am not removing duplicates: clicking the same row twice appends it twice. That may be acceptable, but it is worth a look. The code that writes the text back into the day cell probably needs checking to confirm it accepts comma lists. Tests should cover appending to an empty box, to an existing list, and to a list with a trailing comma, and that a header click (RowIndex -1) changes nothing.